The file preview window needs to open fast and stay usable while a document's pages come down from the server. The window title should show the file name. The first page should appear as soon as it arrives, and the remaining pages and their thumbnails should fill in batch by batch. The back and forward buttons and the page-number box stay unusable until all pages are in. The user should be able to type a page number and press Enter, or leave the box, to jump to that page. A number that is out of range should simply be reset. Download errors should be reported, and session-ending errors should close the window.

On load the window has to set itself up before any pages exist. I append the file name, taken from the item's FileData through getFileName_FileData, to the title. I allocate an empty PageList with a null page array and a count of zero, and set the current page to 1. I disable btnPreviewBack, btnPreviewForward and txtCurrentPage, and initialise the thumbnail image list. Then I call dispPage(0) to draw the empty page state and hand off to asyncPreviewDownload, which probably starts bwPreviewDownload. If either step returns an error, I show it through VELRINIXCommon.displayError. The one exception is 9006 while the force-logout flag is set, because in that case the logout path has presumably already told the user. For 9006, 1132 and 1133 I close the window with closeSelf(true, 5).

The download runs on the background worker, not on the window thread, because the server hands out pages in batches keyed by an offset and a document can be long. Each pass checks CancellationPending first and then sends CInterfacePreviewDownload with the file id, the session id and the current offset. A failed request, or one that does not return 200, throws. The exception message is the code from jtr on the response header, or the HTTP status if jtr gives 0. This matches how bwTag_DoWork and bwSize_DoWork report failures, so the completion handler can read the code the same way.

Each page in a batch is base64-decoded, and an empty array is used when the preview data is missing. The page goes into the list and into the thumbnail panel. The first page triggers progress -1 so the window can show it right away. Every batch ends with -3 so the thumbnails get redrawn. When NextPage is 0 the loop stops and -2 tells the window to enable the page controls. Otherwise the offset becomes NextPage - 1. The ProgressChanged and RunWorkerCompleted handlers have to act on these three codes and on the thrown message, and that wiring still needs a look. AddImageListItem is also called from the worker thread, which needs checking against the panel.

The page list is native memory that the window thread reads while the worker grows it, so I add pages by copy instead of growing in place. I allocate a new array one entry longer, copy the old entries, and set the new entry through BinaryData.set. I publish the new pointer first and only then raise the count. A reader that sees the new count therefore always sees an array that holds that many entries. The old array is freed right after the swap. Whether the window thread can still be in the middle of reading the old pointer at that moment is something I still need to look at.

For jumping, the text is parsed and accepted only if it lies between 1 and irj(m_p_cPageList), which is probably the page count. Anything else, including non-numeric text, restores the current page number and selects the text. A valid number updates m_iCurrentPage and redraws through dispPreview. It calls dispPage with 0 while the worker is busy and with the real count afterwards, so the controls stay locked during the download. It then selects that thumbnail, slides it to the front and refreshes the canvas if the memory image was rebuilt. Enter triggers the jump with SuppressKeyPress so there is no beep. Losing focus triggers it too, so an Enter followed by a focus change only repeats the same jump.

Tests should cover several points. The first page shows after the first page arrives, and the controls unlock only after NextPage is 0. The offset follows NextPage - 1 across batches. Error codes 9006, 1132 and 1133 close the window, and 9006 with force logout set shows no message. Page numbers 0, one past the last page and non-numeric text are all reset. Cancelling mid-download stops before the next request.